Several IFR approach-related controller actions still throw a "not implemented" exception ("issue 8") when the script is generated. The one for clearing an aircraft direct to a fix with a crossing restriction and approach clearance is among them. Whenever the controller AI tries to issue this clearance, the exception fires and the transmission fails. The action should produce a proper radio instruction: direct to the current waypoint, cross it at the cleared altitude, cleared for the approach. The aircraft's assigned altitude and info box should match what was said.

Today GenerateScript simply throws NotImplementedException("issue 8"), and that is the only reason the file imports System. The constructor already stores the data I need, including clearedAltitude and lastInFpIsFirstInApproach, and the class uses currentWaypoint. The sibling actions I'm filling in at the same time follow one shape. I'll follow it so they stay consistent. First, set the assigned altitude on AircraftStateFlags through SetAssignedAltitude, passing useMetricAltitude and the route bearing. Then record lastSpokenAltitude. Then build the altitude, approach and runway phrases with ReturnAltitudePhrase, ReturnApproachPhrase and ScriptCommon.ReturnTextSpeakRunway. The clearance reads "direct X, cross X at ALT, cleared APPROACH". The controller version is prefixed with "proceed", and the readback is the capitalized clearance.

The readback keyword is the spoken runway under KeywordParseRule.RunwayExact, matching the "maintain until established" variant. The info box gets "Cleared Direct" with the waypoint id and "Cleared Approach" with the approach text. Unlike that sibling, this one always uses currentWaypoint, with no fallback to a separate cleared-to fix. Once the throw is gone, the System import is unused, so I remove it. A test should check three things. The script text names the waypoint twice with the cleared altitude in the crossing phrase. The assigned altitude and lastSpokenAltitude both equal clearedAltitude after generation. Both info box items appear.